Labels across the app pick their iOS font by comparing Device.RuntimePlatform against the literal "iOS" and by hard-coding font names such as "Avenir-Book" and "Avenir-Light" inline, over and over. Changing the font or fixing a misspelled name means editing every label by hand. The platform check and the iOS font names should each come from one shared definition, so the app's typography can be changed in one place.

In this file, two labels show the order number and the creation date. Each one sets FontFamily with Device.RuntimePlatform == "iOS" ? "Avenir-Book" : "". A typo in either string would fail silently, and the font can't be changed in one place. The same pattern appears across the project. Other views use "Avenir-Light", and those are moving to Globe.FontFamily_IOS. These two labels use Avenir-Book, a different weight, so they need their own named entry. That is why I'm pointing them at StyleKit.FontFamily.Avenir_Book rather than the shared iOS default.

I'm comparing against Device.iOS instead of the string literal. This gives the same runtime result, but it relies on the framework's own constant. The fallback for other platforms stays an empty string, so Android behavior doesn't change. StyleKit.FontFamily.Avenir_Book has to exist and hold "Avenir-Book" exactly, or iOS will silently drop the font. That is the main thing to check. A quick check on an iOS build should confirm both labels still render in Avenir-Book.